The URI builder mangles valid hosts. An IPv6 address like ::1 or an international name like bücher.de gets percent-escaped. Query strings with repeated keys, such as x=1&x=2, come out changed once another parameter is added or replaced. Hosts and repeated parameters should survive building unchanged.

SetHost runs every host through Uri.EscapeDataString. That keeps '/' or ':' from slipping into the authority, but it also turns the colons of "::1" into percent codes and escapes the non-ASCII letters of "bücher.de". So IPv6 and IDN hosts no longer come out as the address or name that was given. I want to escape only hosts that Uri.CheckHostName reports as Unknown. Those still get escaped, so a host holding '/' or '?' makes the built Uri throw. Dns, IPv4 and IPv6 names pass through unchanged to UriBuilder.Host. CheckHostName returns Unknown for null, so EscapeDataString still throws on a null host as before.

The query rebuild copies _params by key with _params[key]. For a repeated key that indexer returns a comma-joined value, so x=1&x=2 collapses into one x. I'll add each value from GetValues instead. For a key that has no values, I fall back to a single null entry so it is still written. Tests should pin down [::1]:8080, the IdnHost xn--bcher-kva.de, and x=1&x=2 kept alongside an added y=3.